The offline campaign calculation breaks or gives different results when a text in the definitions, such as a hero's name, contains brackets or quotes. Characters inside a string value should be treated as plain text. Content authors need to use such characters freely without changing the outcome. There should also be a test that makes sure this keeps working.

The JSON reader in the cats application caches everything below `MaxParseLevel` as raw text. While it does so, it still counts every `{`, `}`, `[` and `]` it meets, even inside quoted strings. On a closing bracket it also lowers `currentParseLevel` before checking `quoted`. A name like `Knight :] "the {first"` therefore shifts the nesting level, and the rest of the definitions is read with the wrong structure. The fix is in that reader. While a value is being cached at max level, a quoted string should be copied as it is, with an escaped character kept together with its backslash. Opening brackets should only count outside quotes, and the level should only drop after the quoted check. I prefer this to trying to escape or strip the text before parsing, because the definitions should be read exactly as authored.

For the test, `Calculate` currently passes the fixed `Definitions` path to `Player.Run`, so it cannot use changed definitions. I will give it an optional definitions string and write it into the prepared player folder as `definitions.json`, falling back to the real file. This relies on `Player.Prepare` accepting extra files, which I still need to check or add. The test puts unbalanced `]` and `{` and escaped quotes into the first hero's name, and it asserts that the output is identical to the output from the unchanged definitions.